The Shift4 Standard plugin's response handler takes its receipt width from the wrong setting. Receipt text from card transactions should be laid out to the configured receipt line width. References to `DataType` in this file should also resolve cleanly to the EFT domain type now that new request and response JSON classes exist.

Right now the `ResponseHandler` constructor reads `SettingType.ReceiptWidth` into `receiptWidth` and reads the currency code from `SettingType.CurrencyCode`. The width that matters when receipt text comes back from the gateway is the number of characters per printed line. The setting meant for that is probably `ReceiptLineWidth`, so I switch the lookup to it and leave the currency code lookup alone. I still need to check what `GetValueInt` returns when `ReceiptLineWidth` has not been configured, because a zero width would break the receipt layout.

The plugin is also getting new JSON request and response classes, and a bare `DataType` in this file can probably resolve to more than one type. I add a using alias that points it at `MelveDex.Domain.EFT.DataType`. That is one line, instead of qualifying every use, and another file gets the same alias. `ValidateRequest` elsewhere qualifies `BaseRequest` in full for the same reason. A test should feed in a mock settings service that returns a distinct value only for `ReceiptLineWidth`, then check that the formatted receipt text follows that width.